The per-month salary report for one employee gives wrong numbers. Accruals and payments look swapped against how the salary account 6710 works. Postings on 6710 subaccounts are missed. The balance column is not the employee's own balance: it mixes in every other employee, and it shows the opening figure for the month. I want each month to show that person's accruals (credits), payments (debits) and closing balance. The closing balance should be built from all of their history on 6710 and its subaccounts, up to and including that month. Payroll checks depend on this matching the ledger.

Today `EmployeeMonths` walks every register row and sends each side to the local `post`. That helper only accepts two specific accounts, `core.Younm` and `core.Vynm`, whose names say little. It looks each one up in `core.Coa` and keeps a subkonto only when one of its `SalaryPrefixes` starts with `SalaryPrefix`. The debit side is passed as an accrual and the credit side as a payment. The balance feed `netAll` is worse. It is fed only for `Vynm` entries whose code is in `CoaEntry.NetPair`. It has no person filter, so it sums every employee. Finally, `openingBal` takes the running total of the last month strictly before the one asked for.

Each of these is a separate cause of wrong output. 6710 is a liability account: a credit is an accrued salary and a debit is a payout. Calling the debit an accrual reverses the report. Matching two fixed account ids drops any 6710 subaccount. A balance summed over everyone is meaningless in a per-person row. And the report is wanted with the closing balance, not the opening one.

I'll filter on the account code prefix instead, with `core.AccHasPrefix(accId, SalaryPrefix)`, so that 6710 and all its subaccounts count and everything else returns early. That makes the chart-of-accounts lookup and the `SalaryPrefixes` subkonto test unneeded. The person check (`num == physNum` and `physId == repr`) moves to the front and applies to everything, not only the windowed totals. Inside it, `inRange` still decides whether the amount lands in `accr` or `paid`. `netAll` gets every matching posting whatever its date, adding on credit and subtracting on debit. So its running sum is the person's Kt − Dt on 6710 across all history. To get this I swap the flags on the two calls: the debit side becomes a payment and the credit side an accrual. I could have kept the `NetPair` pairing and only added a person filter. But that still ties the balance to one account id and to a list whose meaning is unclear. Plain Kt − Dt on the whole prefix is what the ledger shows.

For the closing balance I rename the helper to `closingBal` and make its break test strict, `> 0` instead of `>= 0`. It now takes the running total of the last month not after the requested one, or 0 if there is none. With net 100 in January and −30 in February, January closes at 100, and February and March at 70. A window month with no postings for the person carries forward the last earlier total. Postings before the window still count toward the balance but never toward accruals or payments. If a posting has the same person on both sides of 6710, the credit and debit cancel in `netAll`. I also update the summary and the `netAll` comment to say closing balance and Kt − Dt.

Outside this method, I need to check what reads the fourth value of `EmpMonthItem`. It changes from opening to closing balance, so callers, labels or docs that describe it probably need updating. I also need to see whether `SalaryPrefixes`, `Younm`, `Vynm` and `NetPair` are still used elsewhere before deciding whether they stay.

Tests should use a credit of 100 in January and a debit of 30 in February for one person. Expected: accrual 100 in January, payment 30 in February, closing balances 100, 70 and 70 through March. Another employee's postings must not move any of those figures. A posting on a 6710 subaccount must count, and one on an unrelated account must not. A posting before the window must shift the balance without showing up as an accrual or payment.